The Argentea POS TCP driver's message building and response parsing are hard to read and easy to get wrong. Field lengths (terminal id, command code, status pair, description) appear as bare numbers repeated across every response reader. Variable names such as tempValue, cardLenght for non-card data, and alternativepaymentResponse for a ticket reply say nothing or mislead. Make this code say what each value is. Field sizes should come from one shared definition that the other driver files also use. Behaviour on the wire must not change: the same bytes sent, the same fields decoded.

Right now each send method in this part of the driver builds its request in a variable called tempValue and hands it to PackMessage. The card-payment request starts with "999999990DP", the amount padded to eight digits, and a channel code padded to three. The ticket request starts with "999999990BP". The refund request starts with the terminal id, or eight nines, followed by "0DS". Each optional field goes out as a four-digit length and its content, or as "0000" when empty. In the additional-data branches the length is held in cardLenght, a name copied from the fidelity-card branch that is wrong for that data. The channel code is called altPaymentChannelType and gets a ToString() before padding, which hides what ToArgenteaProtocol actually returns.

On the read side, three response readers decode the same header by hand. They take the terminal id from 0 for 8 bytes, the command code at 9 for 1, and the status at 10 for 2. "OK" or "00" counts as success, and any other pair becomes Error. The description comes from 12 for 36 bytes and is trimmed. Those 8, 1, 2 and 36 repeat in every reader and in the sibling files of this partial class. A reader who sees "2" has to work out that it means the status width. A typo in one copy would drift silently from the others.

I'll replace the lengths with (int)PosMessageSizes.TerminalId, CommandCode, CommandStatusResponse and DescriptionResponse, the same names the other partial-class files switch to. The framing checks in those files move from raw 0x02/0x03 to PosMessageStructureBytes.STX and ETX, and both types probably come from the framework driver namespace. The using for that namespace in this file still needs a look. I'm deliberately leaving the start offsets (0, 9, 10, 12) and the detail offset of 48 as they are. Turning them into sums of sizes would be another, riskier refactor, and the byte-8 skip is explained by an existing comment. The enum values must equal 8, 1, 2 and 36 exactly. If they don't, every parse shifts.

For names, tempValue becomes message and altPaymentChannelType becomes channelCode. I'll drop the ToString() call, on the assumption that ToArgenteaProtocol returns a string. If it returns a number, the call has to stay. That needs checking before I compile. cardLenght becomes additionalDataLength wherever it measures additionalData. In the fidelity branch it really is a card length, so I'll leave it. The logged body text becomes responseString so it isn't confused with a response object, and the ticket reply becomes ticketPaymentResponse.

Edge cases are all about not changing output. Empty or null optional fields must still produce "0000". The ticket read must keep its predicate r => !r.Completed, pass null as the last argument, and return the decoded reply after the ACK. The Success check still reads the status slice twice, which I'm keeping as is. Short bodies throw exactly as before, since every slice keeps the same width.

A test should pin the exact strings PackMessage receives for the card-payment, ticket and refund requests. It should cover both empty and non-empty fidelity and additional data. It should also feed each reader a known body and check TerminalId, CommandCode, Success, Error for a non-OK code such as "01", and the trimmed OutcomeDescription. A separate assertion that the four size values equal 8, 1, 2 and 36 would catch a wrong constant early.